When a device is given its four device roles through ChangeNodeRoleInformation, only the permission words reach the node. The role names and passwords are dropped, so they are never sent to the device and never land in the saved venue. Role names and passwords assigned to a device should be kept on the node, sent with the rest, and written into the venue file.

At the moment ChangeNodeRoleInformation copies each non-null role's DevicePermissions into DevFuncPermsA through D. It fires only the Send_SetAccessRights_DeviceFunctions notification and then raises NodeRoleInformationChanged. RoleName and RolePassword on the DeviceRole objects are ignored, so UserNameA..D and UserPasswordA..D on the node manager keep their old values. The venue is probably serialized from those node-manager fields, which is why a renamed role never shows up there.

I'll fill UserNameX and UserPasswordX from RoleName and RolePassword.PasswordHash, using the same per-index count and null guards as the permission words, so a short or partly null list only touches the roles it actually supplies. I'll also fire Send_SetAccessRights_Names and Send_SetAccessRights_Passwords next to the device-functions one so the device receives them too. I keep the existing busy check and the return value as they are. The doc comment needs updating to mention names and passwords. The test should create a product, rename the operator role and set its password, then check three things: the call returns true, the session's DeviceRole keeps the name and the hash, and the venue XML contains UserNameA with the new name.